When context-aware events arrive, refreshing the per-source channel caches walks the shared cache dictionary with no synchronization. If another thread adds or removes a cache at the same time, enumeration can fail or see inconsistent state. The refresh should be serialized with other access to the caches.

UpdateContextAwareCaches iterates Caches with foreach and calls Sync on each ContextAwareChCache. Its doc comment says outright that the dictionary is walked without taking AutoLock. So if anything else inserts into or removes from Caches concurrently, the enumerator can throw or see a half-updated dictionary. Other paths that touch Caches probably already hold AutoLock, though I still need to check that. That lock is the existing guard for this object, so I use it rather than adding a new lock or switching to a concurrent collection.

I wrap only the foreach-and-Sync loop in lock (AutoLock). The Send of NotifyContextAwareChanged stays outside, so listeners are not called while the lock is held, which could deadlock if a listener calls back into this class. I also update the doc comment to say the walk happens under AutoLock. Sync runs while the lock is held, so I need to confirm that Sync does not block on another thread that wants AutoLock.

A test should run cache creation or removal on one thread while this update runs on another. It should check that no enumeration exception occurs and that every cache is synced.